When a row in the employee reporting grid is opened for editing, the administrative and functional manager dropdowns often show the wrong lists. They seem to follow whatever reporting type comes first in the list, not the one saved on the row. The functional manager list also ignores the administrative manager saved on the row. Editing a row should fill the manager dropdowns for that row's saved reporting type, and the functional managers should follow its saved administrative manager. Without this, users cannot see or keep the correct managers when they edit a record.

When a row is bound in edit mode, the reporting type combo is found and its SelectedIndexChanged handler is attached. Then ReportType and repID are copied from rcb.SelectedValue. Only after that is the combo filled and the row's saved choice selected. So repID holds whatever the combo carried before it had items, which is probably empty. repID then goes into objEnv.SetMaster and GetReportingTypebyId, and the result lands in objDss. But the next line never looks at objDss. jdTag is read from objDs, the full reporting type list loaded earlier, and it takes Rows[0]["RT_JDTAG"]. The branch choice (tag 0, 1 or 2) therefore depends on the first reporting type in the table, not on the row's type. The by-id lookup has no effect at all.

The same ordering fault appears in the manager combos. In both the tag 1 and tag 2 branches, AdminRepId is read from ddlEditAdminReporting before that combo gets its items and its saved selection. AdminRepId then keys the functional manager lookup. So the functional list is built from a stale or empty value rather than the row's administrative manager.

The fix has two parts. First, jdTag should come from objDss, the by-id result, so the branch follows the selected type. Second, each value has to be read again once the saved choice has been selected. One option is to move the reads below the fill logic. Instead, I will keep the early reads and add a second read of ReportType/repID and AdminRepId at the end of each fill block. That keeps the change small. The variables also still get a value if the fill block is probably skipped under some condition. The comments near these reads currently describe the before-fill behaviour, so they need rewording to say the value is read again after selection and that the tag comes from the by-id lookup.

There are edge cases to keep in mind. If the saved reporting type is not among the loaded items, SelectedValue may still be empty or a default. The by-id lookup could then return no rows, Rows[0] would throw, and the existing catch would show the error image. That is the documented behaviour, and now it depends on the real lookup rather than the full list. A non-numeric RT_JDTAG still throws the same way, and a tag other than 0, 1 or 2 still leaves both manager combos unfilled. Nothing else in the file should need to change. It is still worth checking whether anything later uses ReportType and expects the old value.

A test should edit a row whose saved reporting type has a different RT_JDTAG from the first type in the list. It should then assert that the manager combos are filled by the branch for the saved type's tag. A second test should edit a row with a saved administrative manager and check that the functional manager list is built for that manager. This should hold in both the tag 1 and tag 2 paths.